When "minimize to tray" is on, closing the main window hides it to the tray instead of exiting, which is what we want when the user clicks the close box. But the app does this for every close, so it also cancels the close when Windows shuts down or the user logs off. That can hold up shutdown. The user's own close should still hide to the tray. A system shutdown should let the window close normally. This needs a test so it does not regress.

Today `OnClosing` sets `e.Cancel = true` and calls `HideToTray()` whenever `forceExit` is false and `chkTray` is checked. It never looks at why the form is closing, so a `CloseReason.WindowsShutDown` close is cancelled the same way as a click on the close box. I could watch for session-ending events separately and set `forceExit` there. That would be a second path to keep in step with this one, and `FormClosingEventArgs` already carries the reason. So I will add `e.CloseReason == CloseReason.UserClosing` to the existing condition. A side effect is that other reasons, such as task manager or an application-exit call, will also close the window instead of hiding it. That seems right: only a user-initiated close should go to the tray.

For the test, I cannot trigger a real shutdown, so I will build a `FormClosingEventArgs` with `WindowsShutDown` and call the protected `OnFormClosing` through reflection. Then I assert that `Cancel` stays false. In the same message-loop turn, a plain `form.Close()` should leave the form hidden but not disposed. WinForms reports a programmatic `Close()` as `UserClosing`, so this exercises the tray path. That assertion depends on the tray option being on with settings that leave out the `tray` key, so I need to confirm what `chkTray` defaults to. After the checks, `ForceClose()` and `Application.ExitThread()` end the loop.

The existing start-minimized theory already saves loopback settings and checks that `AppConsts.Nodes` is read at run time. I will pull that into a shared helper so the new fact reuses it with `startmin` set to "0". That way the window is actually shown before `Shown` fires and the test runs its checks.